The server dropdown does not list named SQL Server instances correctly. A named instance must appear as "Server\Instance", and a default instance as the bare server name, so that users can pick any instance found on the network and connect to it.

I am adding a method that enumerates network SQL servers through SqlDataSourceEnumerator.Instance.GetDataSources() and turns each row into a usable data source name. For each row it reads the InstanceName column. An empty value means a default instance, so I return the ServerName alone. Otherwise I return ServerName, a backslash, and the instance. I write it as an iterator so RefreshServers, or whatever fills the dropdown, can consume the names directly instead of working with DataTable columns. Gathering the formatting in one place keeps the default-instance case from being handled differently at different call sites.

Callers of the existing refresh logic still need a look to make sure they switch to this helper. A test should pin down both branches: an empty InstanceName gives the bare server name, and a non-empty one gives "Server\Instance" with exactly one backslash.